When a level is finished, every achievement earned during it should appear as its own popup, one after another. The player must not be able to leave the game-over screen until each popup has been seen and dismissed. Today nothing checks that order or that exit is held back, so players could skip their achievements or see them stack. The framework achievements earned in the game should also be unlocked, pay their credit reward and be saved to the player's data. The achievement tests that boot to the main menu should use the same start-up path as the gameplay tests.

The achievement tests reach the main menu through `AchievementScenes.StartToMenu`. It registers the splash and Startup scenes, builds their objects by hand, loads `Splash_Logo_Screen` and waits until `Menu_Main_Layout` is active. That is fine for the migration checks. But a test that actually plays a level needs the same boot and then a board. Keeping two copies of the splash and startup wiring would let them drift apart. So the boot moves into the board helpers as `BootToMenu`, and `AchievementScenes` keeps only the legacy achievement list scene. Both existing tests switch to it.

In the migration test I drop the three direct `IsUnlocked` checks on `achievementManager.Instance`. The assertion on the stored int array from `DATA_KEY` already pins what was migrated. What that array lacks is a note on its layout, so I add a comment: version, dirty, masked, secret, then one flag per achievement. The PlayFab publisher-data assertion stays as it was.

The new test starts from a fresh world and records the credit balance. It selects level 0 at difficulty 0 and plays it. I want a rich, predictable set of achievements, so I sort the puzzle's words by type in descending order before dragging them. That probably puts the secret word first, which should give the x5 early bonus worth 25,000 at once. The masked word probably comes next, then the rest. If that reading of the ordering is off, the expected list will fail loudly, which is what I want.

The core of the test is the popup loop. I register an empty `Menu_MapScreen` so leaving the game has somewhere to go. Then I wait up to 1200 frames until either an achievement popup exists under the board's ceremonies or the main script's private `canExitGameOver` turns true. While a popup is up, exactly one must exist, so I use `Assert.Single`. I record its large text and call `EndGameClicked`. The game-over panel must still be active afterwards, because leaving is not allowed yet. Then I dismiss the popup with `ExitClicked` and step one frame. The recorded titles must match the full expected sequence, from "10,000 POINTS" through "50,000 POINTS" in the order given. That covers both the order and the one-at-a-time rule. If the wait ends with no popup, the loop exits and the list comparison catches any missing entries.

After the ceremonies, the test checks the framework side. Only "5E7A13" and "5E7A14" may be unlocked in the `AchievementService` models, which are the score and trigger-bonus achievements for this game. The credit balance must rise by exactly 40. The player's "5E7A1" publisher data must contain entry "4" with one repetition, value 5 and unlocked true. Only then does a final `EndGameClicked` have to reach `Menu_MapScreen` within 600 frames. The engine must record no exceptions, here and in the options test.

Beyond this file, the board helpers need `BootToMenu`, `Play`, `DragWord` and a `Board` exposing `Main` and `Ceremonies`, and `AchievementScenes` loses its boot code and the imports that only served it. The game code probably also needs work so popups queue one at a time and exit stays gated until they are done. I still need to confirm how that gating is wired before the test can pass.